Each enemy's Start method jitters its tuning values, such as move speed, friction and punch timing, by about ten percent either way. The code for this is wordy: every field is copied into a throwaway local and then reassigned. The same noise appears in FlieAttacker, FlieNeutral, Bunny and Zombie. We want this code shorter and easier to read, with the randomization behaving exactly as it does now.

In FlieAttacker.Start, after base.Start(), each of moveSpeed, changeSpeed, friction, punchDelay and punchForce is handled the same way. The field is read into a local such as localMoveSpeed, and the field is set to that local plus (Random.value − 0.5) × 0.2 × the local. The local holds only the value the field already had. A compound assignment like moveSpeed += (Random.value − 0.5f) * 0.2f * moveSpeed therefore computes the same result, because the right-hand side reads the old value before the addition is stored. Each field still calls UnityEngine.Random.value exactly once, in the same order, so the random sequence is unchanged.

I could pull the jitter into a shared helper on Enemy. That would mean deciding on its name and signature, and these classes are currently self-contained, so for now I keep the expressions inline and only drop the temporaries. FlieNeutral, Bunny and Zombie get the same edit for their own fields, with Bunny keeping its event subscriptions where they are. A test would seed Random, then check that each field's post-Start value equals the formula applied to its inspector value, the same as before.